The archive version header type is still called AEf3.tEf5, a name that says nothing about what it holds. VPKKey and the package header reader both use it, which makes the code hard to read and maintain. The type should have a clear, descriptive name in a sensible namespace, and every consumer should refer to it that way.

Today VPKKey stores its archive as an AEf3.tEf5. It returns it from Archive() and takes it through the internal constructor. The header parsing code builds the same type from major, minor and three uint fields it reads with headerReader. The name AEf3.tEf5 is unclear. It doesn't show that the value is a file header carrying version fields, so anyone reading VPKKey has to go find the type to understand it. The type itself is being given a meaningful name, GarneNix.Trees.FileHeader, so every reference has to follow. I'm using the fully qualified name instead of a using directive because a bare FileHeader could clash with other identifiers in this namespace.

Behaviour stays the same. The constructor arguments, field order and accessors don't change. The only difference is the type name in the field, the Archive() return type and the constructor parameter. The reader that builds the header with new(major, minor, first, second, third) also needs updating. Any other code that still names AEf3.tEf5 will stop compiling, so I need to search for it. A test should check that a VPKKey built from a parsed header returns the same FileHeader instance, along with the same size, offset and key.